Pens in the geometry maker can't express everything the schematic painter needs. The line join is always round, so sharp-cornered outlines come out rounded. A pen's dash style can't be changed after it is created. The dash-and-two-dots style silently draws as a solid line in both the GDI and Direct2D paths.

I want pens to support a choice of line join, at least mitred versus round. Dash style and line join should be changeable on an existing pen, and dash-and-two-dots should draw as such. Zoomed copies of a pen should keep the same join, so shapes render faithfully at every zoom.

Today PenInfo has a get-only DashStyle, fixed at construction. Both converters hard-code round joins: the GDI pen is built with LineJoin.Round and the Direct2D stroke style also uses LineJoin.Round. ToGdiDashStyle and the Direct2D dash mapping handle Dot and DashAndDot explicitly, but DashAndTwoDots falls to the default case, so it becomes Solid. The converted GDI pen is cached (gdiPen), and the Direct2D stroke style probably is too. That cache is why mutability needs care: any change to the pen's look must throw the cached objects away.

I'll give DashStyle a backing field and a setter, and add a LineJoin property typed as the System.Drawing LineJoin, defaulting to Round so current callers see no change. Both setters call ClearCache, the same pattern BrushInfo uses when MakeTransparent changes its colour. I'm reusing the GDI enum rather than inventing a new one, because GDI is the richer of the two and callers already think in those terms. The constructor probably assigns DashStyle and so now goes through the setter. ClearCache therefore needs a look to confirm it tolerates being called before anything is cached.

The GDI pen takes the join directly. Direct2D has Miter, Bevel and Round, but I only map Miter across and send everything else to Round. So Bevel and MiterClipped still render rounded under Direct2D. That is a known gap, acceptable for now because mitred corners are what's needed. MiterLimit stays at 10. Transform builds a new PenInfo through the constructor, which takes no join, so it must copy LineJoin onto the result. Otherwise zoomed pens would quietly revert to round. Both dash mappings gain DashAndTwoDots going to DashDotDot.

Tests should pin down several things. A default pen still produces round joins. A mitre pen yields a GDI pen with LineJoin.Miter and a Direct2D stroke style with Miter. Transform preserves the join. DashAndTwoDots maps to DashDotDot in both back ends. Setting DashStyle or LineJoin after ToGdiPen has been called returns a rebuilt pen that reflects the new value, not the stale cached one.